When automatic ruby registration is on, ruby words go into the reading voice's user dictionary exactly as written: the reading stays in hiragana and no part of speech is set. For the FineSpeech voice, entries made this way do not match what the dictionary screen produces, and they may be rejected or stored in a form the engine handles poorly. Auto-registered ruby should be stored the same way the dictionary screen stores it: in the engine's katakana form where it converts, and registered as a noun.

At present AutoRubySaver builds a VoiceDictionaryEntry straight from r.Word and r.Reading, leaves Kind unset, and checks dic.Contains(r.Word) and the validator before registering. Ruby readings are hiragana, but the engine's form is katakana, so the entry is either refused by the validator or saved in a form that differs from what a user would enter through the dictionary screen. The missing kind has the same effect. My plan is to run word and reading through FSUserDicConverter, the converter the dictionary screen already uses, and keep it as a field. When ConvertWord and ConvertReading return null, the raw text is used instead, so input that does not convert is still attempted and the validator still makes the final decision. I set Kind to VoiceDictionaryEntryKinds.Noun, since ruby almost always marks nouns. The Contains check then has to use entry.Word, the converted word. Checking the raw word could miss an existing entry.

The converter is specific to FineSpeech, yet it is applied to every voice, including the SAPI dictionaries. That looks acceptable if the SAPI side also expects katakana, but I still need to check it. The test should load a document whose first ruby falls under the default voice and whose second follows a voice switch. It should then confirm that 青空 appears in the FineSpeech dictionary as アオゾラ, that 漢字 does not, and that 漢字 is in the Japanese SAPI dictionary as カンジ.